The prize category flags in customer-area responses are parsed incorrectly. OutstandingPrizeCategory always mirrors Enabled instead of reflecting the service's own outstanding-prize-category value. As a result, clients cannot tell which categories are featured. The parser should read the real value, and a missing value should count as false.

Right now the PrizeCategoryFlag projection reads both Enabled and OutstandingPrizeCategory from the "enabled" element under the category's flags. OutstandingPrizeCategory therefore always equals Enabled. The cause is the element name used for the second property. The fix is to read it from "outstandingPrizeCategory". Enabled keeps its strict .Value access, as before. The new read goes through ?.Value, so a response that omits the element gives false rather than a null-reference exception. That matters because older or partial payloads may lack it. The trailing First() still throws when a category has no flags element. I'll keep that behaviour and update the nearby comment so it describes it accurately.

The same copy-paste mapping appears in sibling request parsers, and they need the same change. Some of them also read ShippingDocumentNbr from "shippingDate", or Balance_status_points from "balance_gift_credits", so I'll fix those too. Tests should feed XML with enabled=true and outstandingPrizeCategory=false and expect the two values to differ. A second case should omit the outstanding element and expect false with no exception.